A sample's StatusOS shows Faturada as soon as every executed item is billed, even when other items in the sample are still not executed. Such a sample should read Executando until all of its items are billed. The sample status then matches reality, and the status of items and orders should follow the same rule.

Today StatusOS on the sample returns Pendente when total_executadas is 0. Otherwise it checks Faturada first by comparing total_faturadas with total_executadas, and only then checks Executada against total. So a sample with one item executed and billed and a second item not yet executed has equal billed and executed counts and reads Faturada. The comparison should be against total instead. Then Faturada needs every item billed, and a sample with pending or unbilled items falls through to Executada or Executando. I keep the order of the checks so that a fully executed, fully billed sample is still Faturada. I also update the summary comment to say that a sample with unbilled items is never Faturada.

The item and order status getters have the same faulty comparison and need the same fix. The order's Pendente check probably also has to account for items marked billed. A test should add an unexecuted second operation to a billed sample and expect Executando. It should also confirm that the order reads Faturada once all of its items are billed.